Choosing a user in the user chooser should open the application's main window for that user instead of the old portfolio window. The chooser should close only when that window actually opens. The currencies button should keep opening the currencies settings dialog.

In the presenter, the currencies command calls View.OpenCurrenciesSettings. The confirm path validates SelectedUserObject with EntityValidator, then calls View.CheckNotDemoModeKey with the user's TypeSafeUserObjectID and this.licenseState, and calls View.Refresh only when that returns true. The view side is being reshaped. TryShowUserPortfolio now loads the Main window through WindowLoader and reports whether it loaded. The observer interface's boolean gate now delegates to TryShowUserPortfolio, and the currencies entry point is renamed. So the presenter has to call the renamed view methods. I keep the same validation, the same arguments including licenseState, and the same Refresh-on-true shape, so only the view contract moves.

If the window fails to load, the gate returns false, Refresh is skipped and the chooser stays open. Other implementers of the observer interface probably need the same renames, and that still needs a look. A test with a mocked view should pin down four things. The currencies command hits the dialog method once. An invalid entity never reaches the gate. A true result triggers Refresh. A false result does not.